The random-pick logic for this bet type still looks up controls on the main form by old names: "numericUpDown1" through "numericUpDown3" for the count spinners and the "cbxNumber1_", "cbxNumber2_" and "cbxNumber3_" prefixes for the digit rows. The form's controls now use a new naming scheme, so these lookups return nothing, and the random selection and its validation break. Both kinds of lookup need to find the current controls again. That way counting active regions, checking the requested counts and repeating the random picks work against the real form.

Today this class finds its controls with Controls.Find using string names. It loops i from 1 to 3 over "numericUpDown" + i to count visible spinners. It maps region index 0, 1 and 2 to the prefixes "cbxNumber1_", "cbxNumber2_" and "cbxNumber3_" to read the digit checkboxes. Later it looks the spinners up again, once to reject a requested count larger than the number of checked boxes, and once to collect them into nLstNud for the repeat-pick loop. The spinners are now named nudRandNumber1 to nudRandNumber3, and the rows chkWeiAndStar, chkWanAndStar and chkQianAndStar. The old lookups probably come back null, and the code uses the result right away (nudObject.Visible, nudObject.Value), so it would throw rather than fail gracefully.

I keep the string-based Find pattern and only change the names. Holding the controls as fields would be cleaner, but every sibling class uses this same pattern, and the setup code and the matching random-pick classes are moving to the same names. Staying with the pattern keeps the classes consistent. The new row names have no trailing underscore, and the setup code builds each box name as prefix plus digit 0 to 9. So the row-reading code needs a look to make sure it joins the prefix and digit the same way. The mapping matters too: index 0 becomes chkWeiAndStar, 1 becomes chkWanAndStar and 2 becomes chkQianAndStar, which matches the comment in the setup code.

A test should load the real form, set nudRandNumber visibility and values, and check some boxes. It should then confirm that the region count, the count-versus-checked validation and the random picks all resolve non-null controls in the right order.